Holding the attack button next to a palm tree or a rock does nothing useful. The hands' animator gets the input, but no animation clip fires the attack or use events, so the tool in hand never strikes, nothing gets chopped and no wood reaches the inventory. While the attack is held, the player should land blows at the attack speed. A blow on the selected object should work it, and otherwise it should be a plain attack.

Right now FPCharacterAttacker only forwards input to the animator: it sets the attack bool and the attack/use IDs. OnAttack and OnUse are raised solely from animation events, SendEvent for the attack clip's blow and UseEvent for the use clip. None of the clips here carry those events, so the tool in hand never hears a blow. I'd rather not depend on authoring events into every clip. Instead I'll give the attacker an Update that, while the animator's attack bool is set, lands one blow per cycle. The cycle is 1 over the AttackSpeed float, clamped to at least 0.1 so a zero or negative speed can't divide by zero or stall.

If AbstractInteraction.CurrentSelected is non-null, the blow runs that interaction with this gameObject and raises the use event. Otherwise it raises the attack event. Because _nextBlowTime starts at zero, the first blow lands on the first frame the button is held. The chopping itself depends on the interaction's Run reaching something like InteractableIslandObject.Extract, and that path probably still needs checking. A play-mode test should walk the player up to a palm, hold Attack, and assert that wood reaches the inventory, that the palm is eventually felled, and that its interact statistic is counted once.